Two spots in the Inventory class are hard to follow because their local variables have meaningless names. In the creative-mode loop that refills the eleven animal slots, the slot index is called `tmp`. In the equip-clothing routine, the target armor slot is called `ostatok` and the item being equipped is called `ntmp`. Anyone reading these paths has to work out what each variable holds. The locals should have names that say what they are, so that equipping and the armor visuals are easier to review. Gameplay must not change at all.

I'm following the other renames in this class, where names like `tmp`, `text`, `gameObject` and `isHost` have been replaced with names that describe what they hold. Two places in this part of the file still use vague names. The first is the creative animal loop. It walks eleven consecutive slots from `ix`. For each slot that holds a count above zero and a block whose `blockID` is between 430 and 440 inclusive, it sets the count to `pocetAnimalsCretive` and calls `UpdateCount(itemname + index, pocet)`. The index is called `tmp`, so a reader can't tell it is an inventory slot.

The second is the equip routine, which runs when the selected item's block is `oblecenie`. It computes `oblecenie_typ + 40` as the target slot and builds a new `Item` from the selected block with count 1 and the selected item's hp. It then swaps: the selected slot receives whatever was in the target slot, and the target slot receives the new item. It then refreshes both slots. If crafting is not open, it updates the worn model. Slot 45 sets `Armor[0]` and the leg material, 47 sets `Armor[1]` and the chest, and 49 sets `Armor[2]` and the head. For slot 49 it also sets the underwater absorption scale: 0.1 for "Diving Helmet", 0.2 for "Diving Mask" and 0.3 otherwise, with intensity 1 in every case. The target slot is named `ostatok` and the new item `ntmp`, and neither name says what it is.

The fix is a pure rename: `slot` for the loop index, `armorSlot` for the computed slot, and `equipped` for the new item, since that is the item going into the armor slot. I considered going further and turning the 45/47/49 chain into a lookup table, or giving the magic numbers named constants. That would make the change harder to review as behaviour-neutral, and it matches nothing else in the class, where the other edits are also just renames. So I'm keeping the structure, the comparisons and the order of statements exactly as they are.

With a rename, the risk is collisions and missed occurrences. I need to check that neither method already declares a local or parameter named `slot`, `armorSlot` or `equipped`. The class does read `GameManager.slot` elsewhere, but always qualified, so it should not conflict. I also have to replace every use of `ostatok`. It appears in the swap, the refresh call, each branch of the armor chain and the diving-gear checks. One missed use would either fail to compile or bind to something else. A partial class can have fields with these names in another file, so I'll search the whole class, not just this file.

While reading, I noticed two things I'm deliberately not touching, because a rename shouldn't carry behaviour changes. The animal loop sets the count from `pocetAnimalsCretive` but passes `pocet` to `UpdateCount`. The equip path always builds the new item with count 1. Both deserve a separate look.

No new logic means there is little new to test, but a check should confirm nothing moved. Equipping leg, chest and head items should still fill slots 45, 47 and 49 and switch on the matching models and `Armor` entries. The helmet, the mask and any other head item should still give scales of 0.1, 0.2 and 0.3. The swap should still put the previously worn item back into the selected slot. In creative mode, the animal slots with ids from 430 to 440 should still have their counts refilled as before. A clean compile of the whole partial class is the main safeguard.